Some string helpers in Bratera.Foundations.DotNetExtensions, namely ContainsAll, IsValidJson and TruncateString, can only be called as plain static methods. Make them usable with extension-method syntax on a string, as the doc comment's example `MyString.ContainsAll(string.Empty, ".", "+")` already assumes. This keeps them in line with the rest of the extensions namespace.

These three methods sit in the extensions class but lack the `this` modifier on their first parameter, so `someString.TruncateString(10)` does not compile and callers have to write the static form. ContainsAll also gives `text` a default of null, and the doc comment argues for allowing a null or empty string. The fix is to put `this` on the first string parameter of each method. An extension method's `this` parameter cannot carry a default value, so the `= null` on ContainsAll has to go. Null still gets through to the body and is handled by the existing `string.IsNullOrEmpty(text)` check. IsValidJson still calls `Trim()` on a null input and throws, as its comment says. Static-style calls that pass the string keep compiling.

Callers elsewhere that leaned on ContainsAll's default argument probably need a look. Tests should pin down extension-syntax calls, and ContainsAll returning false for null or empty text.